The customer service still uses the old enum names for customer status and transaction billing state. It checks active customers against a customer-specific status enum, and it computes held exposure from "New or Locked" billing values. The domain model now has one customer status enum and a billing lifecycle of Pending, Locked and Invoiced. The service needs to match that model so the lookup and credit-held figures build and keep meaning the same thing. The document download tuple also needs to match the interface's element names.

In this service the customer lookup filters on `CorporateCustomerStatus.Active` when `activeOnly` is true. The customer detail computes `held` by summing `TotalAmount` over active `ServiceTransactions` whose `BillingStatus` is `ServiceBillingStatus.New` or `Locked`. The `ServiceTransaction` entity now exposes its state as `TransactionStatus` plus a `BillingStatus`. Its lifecycle runs Pending, then Locked on a draft, then Invoiced, and a cancelled draft goes back to Pending. The invoice builder and dashboard queries are moving to `BillingStatus.Pending`/`Locked` and `TransactionStatus.Active`, so the old enum references here will no longer compile.

The meaning of held does not change. It is money committed to the customer but not yet invoiced. The old "New" maps to Pending, and Locked keeps its name. So the fix is to use `BillingStatus.Pending || BillingStatus.Locked`, not to add Invoiced or to drop Locked. Transactions on a draft still count against credit until the invoice is issued. The `(decimal?)` cast and `?? 0m` stay, so a customer with no such transactions still sums to zero. For the lookup I switch to `CustomerStatus.Active`, which I assume is the shared customer status enum. I should confirm `CorporateCustomer.Status` is typed that way. `DownloadDocumentAsync` renames its tuple element from `Content` to `Stream`, probably to line up with `ICustomerService` and its callers. That needs a check across the controllers.

A test should pin three things. Held includes Pending and Locked active transactions but excludes Invoiced ones and non-active ones. An empty set gives 0. The lookup with `activeOnly` false returns every status.